The text box decimal-places blocker has a DecimalPlace setting, but the key handling ignores it and always limits input to two digits after the separator. Setting DecimalPlace = 3 should allow three fraction digits and trim anything past that. Callers who never set it should keep today's two-digit limit. Detaching the blocker from a text box also strips every KeyUp handler on that control, including handlers added by other code, which silently breaks unrelated behaviour. Detaching should remove only the blocker's own handler and leave everything else on the control in place.

In the KeyUp handler, the truncation test compares the text length against index + 4 and the caret against index + 3. The cut keeps the text up to the separator plus 3 characters. The "push the last digit out" branch fires when the fraction length is not 2. So the limit is fixed at two digits, even though `_decimalPlace` sits behind a public `DecimalPlace` property. I want every one of those constants expressed in terms of `DecimalPlace`. The threshold becomes index + DecimalPlace + 2, the caret test becomes index + DecimalPlace + 1, the substring length becomes IndexOf(symmbol) + DecimalPlace + 1, and the fraction-length check becomes != DecimalPlace. With two digits these reduce to exactly the current numbers. Because the field currently defaults to 0, I also initialise `_decimalPlace` to 2 so existing users who never touch the property keep their behaviour.

The removal code fetches the control's EventHandlerList by reflection and calls RemoveHandler(obj2, list[obj2]). `list[obj2]` is the whole combined delegate stored under the KeyUp key, so every subscriber is dropped. I'll pass a fresh `KeyEventHandler(txtBox_KeyUp)` instead. Delegate removal matches on method and target, so this probably strips only this instance's handler, and other code's KeyUp subscribers survive. I'd rather keep the reflection approach than rework how handlers are tracked, since that is a bigger change than the bug needs.

A test should set DecimalPlace = 3 on a new text box. Typing into "12,3456" with the caret at 7 must trim to "12,345". Then "1,523" with the caret at 3 must stay unchanged. In that case the length check fails, and the fraction length equals DecimalPlace, so the push-out branch doesn't run either. The existing two-digit cases should still pass with the default. It would also be worth checking that a foreign KeyUp handler on the control still fires after the blocker is removed.